The shared unit prefab builder has a hard-coded check for the "Dreadnought" definition so it can add the flamethrower spin's effect node. Unit-specific extras should be declared where each unit is registered, keeping the shared builder generic. The Dreadnought's flamer node must stay exactly where it is.

Right now the generic builder, after setting up dialogue, compares `definition` to "Dreadnought" and creates a `Flamer_FX_Node` child at local position (0, 1, 0.5). Every other unit goes through that check for nothing, and each new special unit would mean another string test in shared code. I'd rather have the registration pass an optional per-unit setup step. The Dreadnought call then supplies a small method that builds the node, and the string check goes away. A lookup table keyed by definition is another option, but a callback at the `Unit(...)` call is more local and easier to read.

`Unit` probably needs a new optional delegate parameter, and I still need to check its signature and where it calls the delegate. The node may now be created at a different point than before, after dialogue and before `TriggerBox`. So I should confirm that nothing finds it by child index rather than by name. A test should check that the Dreadnought prefab has exactly one `Flamer_FX_Node` at (0, 1, 0.5) and that the Terminator Marine has none.